frmTasksManager picks its colours through the partly qualified name `Drawing.Color`: orange for the focused row in remote-select mode, red/dark red for overdue tasks and grey/dark grey for complete ones. That short form depends on how `Drawing` resolves in the project, which can break or become ambiguous. The references should resolve the same way everywhere, and the colours should stay exactly as they are.

Right now the form writes `Drawing.Color.Orange`, `Drawing.Color.Red`, `Drawing.Color.DarkRed`, `Drawing.Color.Gray` and `Drawing.Color.DarkGray`. Those names work only because `Drawing` resolves through the `System` namespace. That lookup is fragile. If another `Drawing` namespace or member becomes visible, probably through an import or a referenced library, the compiler can bind to the wrong one or report an ambiguity. I'd rather spell out `System.Drawing.Color` at each site than add an import or alias at file level, because an import could shadow other names in this partial class. The same treatment is going into frmAutomationReport, dlgDRFuelTotals and frmDevicesManager. Any remaining bare `Drawing.` uses elsewhere in the project still need a look.

The logic itself does not change. Overdue still means a finish date before `Date.Today` with `Progress < 1`. Complete still means `Progress = 1`, and the two conditions still can't both hold for the same task. The focused-row orange still applies only when `flagIsRemoteSelect` is set. A check should confirm the project builds cleanly, and then that overdue tasks draw red with dark red progress, complete tasks draw grey with dark grey progress, and the focused row shows orange in remote-select mode.